Every test in the IVR form's test class repeats the same ceremony: call a helper to write the config and show the main form, wrap the body in Try/Finally, and close the form at the end. The test intent is buried under that ritual, and every new test has to remember the cleanup. The sibling test classes for the dialing and automated-calls samples are getting the same treatment. I want these tests to read as just their assertions, with setup and teardown handled once per test by the class. Behaviour and coverage must stay exactly as they are now.

Right now `Form1Tests` holds a `port` field filled from `FreePort()` and a private `Start()` function. `Start()` writes a config naming two voices, Anna and David, and two lines, "Voice Modem" on `port` and "Office Phone" on another free port with `novoice`. It then returns the form from `ShowMainForm` for "002_IVR". Every `<Fact>` calls `Start()`, keeps the form in a local, and closes it in a `Finally`. The `Answered` helper takes that form as a parameter. `OpeningALineWhosePortIsTakenLogsTheError` already has its own Try/Finally for the `TcpListener` holder, and it closes the form in that same `Finally`.

xUnit creates a new instance of the test class for every test method. It calls `Dispose` after the test when the class implements `IDisposable`. So the constructor can take over from `Start()` and `Dispose` can take over from the repeated `form.Close()`, and each test still gets its own form and its own config. `port` is already a per-instance field, so it still gets a fresh free port per test. I make both `port` and the new `form` field `ReadOnly`, because neither changes after construction. A class fixture is the other option, but that would share one form across tests, and these tests open and close lines and leave log state behind. Per-test isolation is what the current code has, and the constructor plus `Dispose` keeps it.

With `form` as a field, `Answered` no longer needs the parameter, and the call sites become `Answered()`. The test bodies lose their Try/Finally and become just the assertions and the `Using far` blocks. In the port-taken test, `holder.Stop()` still needs its own `Finally`, but `form.Close()` moves out of it into `Dispose`. That keeps the order: the holder still stops before the form closes, just as before it stopped first in the same block. That looks harmless, since the line failed to open on that port anyway. Adding `Imports System.Net` and `System.Net.Sockets` lets me write `TcpListener`, `IPAddress` and `SocketException` unqualified.

There are some edge cases. If `ShowMainForm` throws in the constructor, xUnit does not call `Dispose`, because there is no instance. In that case `form` would never be assigned, so there is nothing to close, much as `Start()` failing before its Try. If a test throws midway, `Dispose` still runs, so the form still closes on failure, just as the `Finally` did. `TheMenuAnswersThePinAndEachKey` clicks `buttonLine1Close` itself before its final assertion. `Dispose` then closes a form whose line is already closed, which is the same situation as the old `Finally`.

The dialing and automated-calls test classes get the same conversion. Those also own an exchange `TcpListener`, so their `Dispose` has to stop it after closing the form. The automated-calls class starts the exchange in its constructor now. The dialing class moves its exchange from the locals in each test into a field that the constructor starts. Both keep the listener on port 0 with the port read from `LocalEndpoint`. The IVR class has no exchange, so its `Dispose` only closes the form.

No new tests are needed. The existing facts still pin down the behaviour: the configured lines and voices are listed, the PIN and menu keys get answered, a short PIN is refused, a hang-up is logged, and a taken port is reported. The check that matters is that each one still passes on its own and in any order. That shows every test gets a fresh form and port and leaves no open line behind for the next one.